The DataUpgrade sources import namespaces they never use. Some of those namespaces may not resolve in this build, so the project may fail to compile or leave misleading dependencies behind. The upgrade code should build with only the imports it actually needs, and its behaviour should not change.

This file's using block pulls in CYDETOR.TelroNex.Invoicing.Purchase.Debit, CYDETOR.SQLRetriever, CYDETOR.Controls.ProgressForm and CYDETOR.TelroNex.Invoicing.Purchase.Purchase. As far as I can tell, nothing in the body refers to types from them. The same pattern repeats across the DataUpgrade sources, and a K.I.V. folder form is being added in CYDETOR.TelroNex.Tools, so I want every DataUpgrade file to reference only namespaces that really exist and are used. The alternative would be to supply stub namespaces so the stale imports still resolve. That keeps dead coupling around, so I prefer dropping the imports.

The risk is that a removed namespace does provide a type, such as a progress form or a retriever class, that the body uses without qualification. I still need to check each identifier the file resolves. The imports I keep are Invoicing, the Sales and Purchase namespaces, System.Data.SqlClient, Localization and the Convert alias. No runtime behaviour should change, so the test is a clean compile of the DataUpgrade project, followed by an upgrade run that gives the same results as before.